When the game is paused while the Hammerhead boss is charging, it keeps sliding toward the player instead of freezing. Pausing should stop the charge completely, and the charge should carry on only once play resumes. That is what players expect from a pause.

In ChargePlayer, the per-frame step is computed once, before the loop: the normalized direction is scaled by speed times Time.deltaTime. Each frame then adds that same fixed vector to the position. Once paused, Time.deltaTime probably drops to zero, but the step was captured from the frame the charge began, so the boss keeps moving. It also moves at a rate tied to frame rate rather than to elapsed time. The fix is to scale the direction by speed only, and to multiply by Time.deltaTime inside the loop on every step. That way a paused frame contributes nothing.

For the test, I reach the boss fight and then give a long invincibility so the player survives. I step frames until the boss's z drops by at least 0.2 in a single step, which means a charge is underway. Then I trigger the pause button's OnClick and advance a second of frames. I assert that z has not changed.